The pixel-amount query optimizer in image-based search does not compare pictures that have the same size as each other. Two near-identical images of equal dimensions should end up together in one duplicate group, but the optimizer's size window appears to point the wrong way for the chosen ordering. It should let pictures within the configured size difference of each other be compared. This matters because the optimizer is meant to only cut down work on pictures of very different sizes, not to hide real duplicates.

In the optimizer, the pixel threshold is derived from the outer slot's PixelAmount and the square of DifferenceFactor. Currently, when LargeImagesFirst is set, it divides the outer amount by the squared factor, and otherwise it multiplies. The surrounding comment and worked example (4,000,000 pixels becoming 40,000) describe that same direction. The cursor keeps its position across outer slots, so entries skipped once stay skipped. My reading is that the bound is inverted, which probably makes the cursor pass over entries that should be compared. A pair of equal size is then never compared. I swap the two branches and rewrite the comment and example to match: four million times a hundred gives four hundred million. I keep the squaring, since pixel amount is an area.

To pin this down I need a test where a.png and b.png share a size. The test setup builds a.png at a scale of 10, which gives it a hundred times b.png's pixels. Existing tests rely on that gap, so I make the scale a parameter that defaults to 10. Their setup stays the same, and I document what the value means. The new test passes 1 and selects PixelAmountQueryOptimizer from the pattern's ValidOptimizers. It then asserts that the consolidated meta groups contain exactly one group holding a.png and b.png, with the different-looking c.png left out.

One thing still needs a check. Whether the existing tests that use the hundredfold size gap still behave as they expect under the corrected threshold, since that gap sits right at the squared factor.